Background and banner colours in the Kollection set admin screen lose their transparency when shown as text. A transparent colour appears as "#000000", and reparsing that text gives opaque black. Non-opaque colours should round-trip through the text field with their alpha intact.

Right now OnBackgroundColorArgbChanged and OnBannerColorArgbChanged mask the value with 0x00FFFFFF and format it as six hex digits. The alpha byte is thrown away, so a semi-transparent or fully transparent colour shows only its RGB part. When that text goes back through the string-changed handlers, the colour probably comes back opaque. The doc comment even describes this data loss.

I want to keep the short "#RRGGBB" form for opaque colours, because that is what users mostly see and type. So I check whether the top byte, read through a uint shift to avoid sign extension, equals 0xFF. If it doesn't, I show all eight digits as "#AARRGGBB". Formatting the signed int with X8 still gives the two's-complement digits, which is correct. I also need to update the comment. The parse handler still needs a look to confirm it accepts eight-digit input as ARGB. Tests should check that 0x00000000 gives "#00000000", that 0x80FF0000 gives "#80FF0000", and that opaque values stay at six digits. They should also cover the round trip for both properties.